Tidy up `BattleUI.Awake`, where the `Group_Info` lookup carries noise. The result of `Find` gets an extra `.transform`, and `GetChild` has a doubled pair of parentheses around its index. The setup should read cleanly and match the neighbouring lines while doing exactly the same thing.

Right now `Awake` finds the Canvas and calls `canvasTrans.Find("Group_Info")`, which already returns a Transform. It then asks that Transform for `.transform`, which hands back the same object, so the call does nothing. The next line reads `GetChild((0))`, and the inner parentheses around the literal are meaningless. `rectRightBG` on the line below already uses the plain `GetChild(1)` form, so the left background line simply looks inconsistent. This is part of a broader cleanup of redundant expressions, such as the pointless `new bool()` assignments in `Piece` and the casts in its gizmo drawing.

I'll drop the `.transform` and the extra parentheses and leave everything else alone. I considered going further, for example reworking the `Find` calls or adding null checks for a missing `Group_Info`. That would change behaviour, so it is out of scope for this cleanup. A missing `Group_Info` still throws just as it did before. No new test is needed. A quick check that the scene still binds `rectLeftBG` and `rectRightBG` to the first two children of `Group_Info` is enough.